When a delete, insert or update fails on the database side, the model object stays flagged as processing forever. After that the UI and later saves treat the row as busy. Such failures should still surface as errors, but the object must drop its processing state so it can be retried or edited again.

Delete, insert and update each run their command asynchronously. The callback calls result.ReadResult(), and on insert it converts the returned value with Convert.ToInt32. The callback then updates RowState, and on insert and update also _original, and clears IsProcessing. If ReadResult throws, or the conversion fails, the exception skips every line after it. IsProcessing stays true and the row looks stuck.

The smallest fix is to wrap only the read in a try/catch that resets IsProcessing and rethrows. That keeps the error going to whoever consumes the callback's exception. It also leaves RowState, _original and IsDirty untouched, which is right because the operation did not succeed. I prefer this over a finally around the whole callback, which would reset IsProcessing while the rest of the state was also being updated. The same pattern sits in every data model, so each one needs the same wrapping.

A test should make ReadResult throw and then assert three things: IsProcessing is false, the exception still propagates, and RowState is unchanged.